The device selection dialog is not usable. When it opens, the manufacturer and device lists are empty. The type filter buttons (All, SPI, Quad, I2C, Microwire, MCU) do nothing, and clicking a device neither picks it nor shows its details. The dialog should list manufacturers and their devices, filtered by the chosen type and by the search text in any case, and show the manufacturer and device totals. It should open on the currently selected device, and clicking a device should pick it and show its pins, voltage and ID. Without this, a chip can't be chosen from this dialog.

In `devSelA` the load handler and every handler tied to the device list and the type radios have empty bodies. `loadAdisp` and `DisplayDevice` are empty too. So nothing fills `listManuf` or `listDev`, and the totals boxes stay untouched. Whatever sample text the designer put in `textBox1`–`textBox3` stays on screen. `listManuf_Click` and the search-box handling live elsewhere in the form and keep working, but they have nothing to act on.

I want one rule for whether a device is visible, used by both lists so they can't disagree. A device passes when `devType` is "ALL" or equals `dev.Type`, and its name contains the search text after both go through `Module1.aA_str`. That is probably a case fold, which gives the case-insensitive match. I keep `devType` as a field. Each radio handler sets it and reloads. For the specific types I take the radio button's own `Text`, because it spells the type the same way `DevInfo.Type` does. That saves a second table of strings that could drift. I still need to check that `LanguageDisplay` leaves those radio labels alone in the Chinese UI, or the filter would stop matching there.

`loadAdisp` walks `Module1.ManufList()` and counts the passing devices for each manufacturer. It adds a manufacturer only when the count is non-zero, and writes the number of manufacturers added to `textTotalManuf` and the sum of the counts to `textTotalDevice`. It also clears `listDev` and the three detail boxes, so no stale device or sample text stays visible after a filter change. `DisplayDevice` indexes `ManufList()` with `newCurrManufIndex`, so I need to confirm that `listManuf_Click` maps the selected name back into the full list rather than using the filtered list's position. A click below the last manufacturer probably leaves the index at -1, so `DisplayDevice` returns early on a negative index. `listDev_Click` finds the device by name in `Module1.DevList`. That assumes names are unique. If the name is found, it sets `newCurrDevIndex` and fills pins, voltage, ID and `textCurrentDevice`. If the click falls below the last item there is no match, and the handler does nothing.

On load I call `LanguageDisplay`, check `radioALL`, and fill the lists. While I do that I set `DevSelupPower` to 1 and `initDevFormLoad` to 0, and restore them afterwards. The search box probably reloads on text change, and a reload must not start mid-fill. Clicks on the manufacturer list should be ignored until the lists exist. Then I seed `newCurrDevIndex` from `CurrDevIndex`. If `Module1.CurrDev` is set, I select its manufacturer and name and call the two click handlers directly. The dialog then opens with the current chip highlighted and its details shown, and pressing OK without touching anything keeps the same chip.

The main alternative is to rebuild `listDev` inside each radio handler. I prefer the full reload through `loadAdisp`, because the manufacturer list itself depends on the filter. A manufacturer with no I2C parts should disappear from the list, not show an empty device list.

A test should open the dialog with `CurrDevIndex` set to a known device. It should assert that the device and its manufacturer are selected, that `newCurrDevIndex` matches, and that the device total is right. It should then switch to I2C and check that only manufacturers with I2C parts remain and that the device list and ID box are cleared. Next it should go back to ALL, type a lowercase fragment into `textSearch`, and check the filtered manufacturers, the total, and the device list for one manufacturer. Finally it should click a device and check `newCurrDevIndex`, voltage and ID, and that OK still records the button press.